The DTO classes raise property-change notifications through a shared holder whose name, `kh`, says nothing about what it holds. Every setter in the real estate DTO, its nested contraparte and exploração types, and many other DTOs refer to it. Anyone reading or adding a property has to open the holder to learn what the member passed to `OnPropertyChanged` or `RaisePropertyChanged` is. The holder should have a name that states its purpose, and every reference in the DTOs should use that name. Setter behaviour and the notifications raised must stay exactly the same.

Each setter in `ImovelRuralDTO` follows one pattern. It compares the new value with the stored field and returns early if they match. Otherwise it stores the value and calls `dto.OnPropertyChanged(kh.X)`, where X is the property's name. The comparison depends on the type: `==` for ids and flags, ordinal `string.Equals` for text, `object.Equals` for the byte array and collections, and `decimal.Equals` for percentages. The date setters also force `DateTimeKind.Utc` before storing. The nested types for contrapartes and explorações use the same pattern with the same `kh` members. The class summary says the call "uses the matching kh member". That tells a reader nothing unless they already know what `kh` is.

The problem is only the name. `kh` is probably a static class of pre-built `PropertyChangedEventArgs` instances, one per property name, shared by every DTO so that each notification reuses an instance instead of allocating one. I still need to check its definition to be sure. The name hides this purpose. I want to rename the class to `PropertyChangedEventArgsCache` and update every reference. In this file that means the top-level setters, the nested setters, and the summary comment, which should name the new class.

I considered switching to `nameof` or a `CallerMemberName` overload and dropping the holder. That would allocate event args on every change and discard whatever the shared instances provide, so I am keeping the cache and changing only its name. I also rejected a `using kh = ...` alias, because it leaves the unclear name at every call site.

The rename has to cover the whole project in one step, or the build breaks. Other DTOs use the same holder through `RaisePropertyChanged(kh.CnpjCpf)`, `self.OnPropertyChanged(kh.Itens)`, `this.OnPropertyChanged(kh.IdContaMae)` and similar calls, and all of them need the new name. The class declaration itself must change too. I need to check its file for a `static` modifier, the namespace it sits in, and whether anything reaches it by reflection or by a string holding its name. Those uses would not fail at compile time. The `using Constants;` at the top of this file suggests the holder lives in that namespace. If the class moves, each DTO's using directives need another look.

Members are shared across classes. `Nome`, `Id`, `IdImovel`, `IdEmpresa`, `NomeDaEmpresa`, `PercentagemDeParticipacao`, `Numero` and others appear in several DTOs and nested types. That works only because each member is keyed by property name, not by owning class. The rename does not alter this, but I must not create per-class duplicates by accident. Every setter should still pass the member that matches its own property: `DataFinal` for `DataFinal`, `CodigoDoTipoDeExploracao` for its property, and so on. A mismatched member would silently notify the wrong binding. Comparison logic, UTC coercion and early returns must stay exactly as they are.

Compilation catches most mistakes. Beyond that, a test should create each DTO, subscribe to `PropertyChanged`, and set each property to a new value. It should check that exactly one event fires and that its `PropertyName` equals the property's name. Setting the same value again must raise nothing. A check that the args instance is the same object on repeated changes would confirm the cache is still shared, if it is shared today. One reflection-based test over all DTO properties would cover the files changed together with this one.